The RADIUS helper code, like several message handlers and the service entry point, has small bits of noise: a redundant cast on a null literal and temporaries that are assigned and then returned right away. Tidy these up so the code reads plainly, with behaviour unchanged.

In the RADIUS helpers, the optional text attribute lookup returns `(string)null` from a conditional whose other branch, `attribute.TextValue`, is probably already a string. If so, the cast adds nothing, because the compiler infers the type from that branch. In `GetRequiredTextAttribute`, the attribute returned by `GetRequredAttribute` goes into a local that is read once and then discarded. Both can become single expressions.

`GetRequredAttribute` presumably still throws when the attribute is missing. If it does, inlining the call does not change that path, since the exception is still raised before `TextValue` is read. I am leaving the misspelled name `GetRequredAttribute` as it is, because renaming it touches every caller. The same kind of cleanup applies elsewhere: the cast in the explicit `IMessageHandlerFactory` implementation, the single-use locals in the handler factories, `Main`, the logger call and the MS-CHAPv2 helpers. Existing tests for present, absent and missing-required attributes should pass unchanged.